In the parameter settings form, the code that checks each query slot and the code that runs a test query use names that say nothing. The query text sits in a variable called text1. The test result is held in str, which is first set to an empty string and only assigned later. Anyone reading or reviewing this validation has to trace each name back to learn what it holds. These names should say what they hold, in the Turkish the rest of the form uses. Nothing the user sees should change: not the checks, not the messages, not the result shown.

In the validation loop, each paramControl gives a QueryTextBox and a ParamTextBox. The query text is copied into text1, along with the TarihGerekli flag. If text1 is blank, the slot is only rejected when the description box has text. Otherwise text1 goes through SqlParseHelper.SqlParseSelectControl. It must then reference CariKod or VergiNo. When tarihGerekli is set, it must also reference DonemBaslangic or DonemBitis. The CariKod/VergiNo and date failures show a message with the slot index and switch mainTabControl to that tab. In the test-query method, str is declared as an empty string before the connection is opened. It is later overwritten with Convert.ToString of ExecuteScalar and shown as "Sonuç : {0}".

Nothing here is broken. The trouble is readability. text1 is used six times across the blank check, the parse call and four IsQueryHaveThisParameter calls, and the name gives no hint that it is the SQL being validated. The early empty assignment to str is never read, because every path that reaches the MessageBox assigns it first. It only makes the reader wonder whether the empty value matters. The same cleanup is happening elsewhere in the project: LogSil's parameter becomes logGuid, the filter string in btnGetir_Click becomes kosul, and the company count becomes kayitliSirketSayisi. I want this form to follow the same convention.

I am renaming text1 to sorgu and replacing str with sonuc, declared where ExecuteScalar is assigned. I am not wrapping this in a helper or restructuring the loop, because that would turn a naming change into a behaviour review. Declaring sonuc inside the try at the assignment is enough. The variable is only used inside that try, so the broader scope of the old declaration gave nothing. I am also dropping the (object) cast in the MessageBox call. With a single string argument, string.Format still picks the single-object overload, so the output text is the same.

Edge cases stay as they are. A slot with neither query nor description is still allowed. A NULL scalar or no rows still turns into an empty string through Convert.ToString, so the message still reads "Sonuç : " with nothing after it. The parse-failure branch and its different message handling are untouched. The Turkish message texts and the index - 1 tab selection are untouched too. The new names must not shadow anything in the enclosing method, so I will check that sorgu and sonuc are not already declared in those scopes.

This is a pure rename, so a test should pin down behaviour rather than names. It should cover five cases: a blank slot with a description is rejected; a query lacking both CariKod and VergiNo gives the Param{n} message and selects the right tab; with Tarih Gerekli ticked, a query containing only DonemBitis passes the date check; a test query returning NULL shows an empty result; and a test query returning a value shows it after "Sonuç : ". If all of these behave the same before and after, the rename is done.